Clearing a group's user groups leaves the permitted user group ids untouched, so the stale ids still grant access to groups that are no longer assigned. Reordering the groups should not disturb those ids either. The ids should always match the groups actually in the collection.

_UserGroupsCollectionChanged keeps _permittedUserGroupIds in step with the UserGroups collection by reading e.NewItems and e.OldItems. Clear() raises a Reset, which carries neither list, so nothing is removed and every old id survives. A Move carries the moved group, so it probably falls into the same add and remove handling. That is at best wasted work, and it could change the ids even though only the order changed. I'll return early on Move. On Reset I'll drop every id that no longer matches a UserGroupId still in the sender, which I cast to ObservableCollection of UserGroup.

I'm checking against the surviving collection rather than keeping a shadow copy of the old items, because that copy would need its own upkeep. The Reset branch can fall through, since NewItems is null for a Reset. The Patient.Data handler for ReportType2UserGroup link rows gets the same Move and Reset handling, so both stay consistent. Tests should check three things: Clear() empties the ids, Move leaves them exactly as they were, and ordinary Add and Remove still update them.